When an extended grid is hidden while the profile is saved, its column and row layout is discarded. On the next load, columns and rows revert to their defaults. Users lose widths, order and row settings just for having the grid hidden. The layout should persist regardless of visibility.

Right now `Save(IProfile)` builds an `ExtendedGridProfile` in two ways, depending on `IsVisible`. When the grid is visible, it fills `Common`, `Columns` (keyed by column `Id`) and `Rows` (keyed by item `Id`). When hidden, it fills only `Common`. The comment calls this intended, but the effect is that hiding a grid and then saving throws away the user's layout, so the next load restores defaults. I see no reason the layout can't be captured while hidden, since `Columns` and `Items` are still present.

The fix is to drop the branch and always build the full profile, with `Common`, `Columns` and `Rows`, then pass it to `profile.Set(_profileKey, result)` as now. I also update the comment. The load path probably handles populated dictionaries already, because visible grids produce them, but it is worth a look. It should apply them even when the stored visibility is false. An empty grid just yields empty dictionaries. A test should hide a grid with customized columns and rows, save, reload, and assert that the layout and the hidden state both survive.